The sessions grid in the manager app lays out its columns in an order that doesn't match how the view is meant to read. Status, Job, Module, step progress, queued and start dates, elapsed time and message should come first, in that order, with Job as column 1. Instead, internal fields such as the session DTO and GUID are mixed in among them. Opening a session's job log should be tied to that particular session, so opening the same session again doesn't give an unrelated or duplicate window. The rows are also cramped and need more height.

The grid builds one column per public property of MySession, in declaration order. Right now that order starts with SessionDto, SessionGuid and StatusAndOutcome, then puts TriggerType, StepName and EndDate between the fields the user actually reads. The visible columns, which presumably follow _columnSpecs, therefore don't land in the order the specs expect. Anything that works by column position, such as formatting or drawing on column 1 as the Job, hits the wrong column. I could reorder the columns after binding or look them up by name everywhere. But the class already defines the order, so the simplest fix is to declare the properties in the same order as _columnSpecs: StatusAndOutcome, JobName, ModuleName, StepXofY, QueuedDate, StartDate, ElapsedTime, Message. The helper fields SessionDto, SessionGuid, TriggerType, StepName and EndDate go after them. I'll also add a comment on the class saying the order matters and that column 1 is the Job, so a later edit doesn't quietly break it again.

I still need to check every place that indexes gridMain columns by number, because they must agree with the new order. The trailing helper columns still exist, so I need to confirm they stay hidden, probably through the specs.

For the log window, I'll pass sessionGuid to LaunchMDI as an extra argument. It probably acts as a key, so a log window already open for that session is found again rather than a second one being created. I need to confirm how LaunchMDI uses that argument.

Separately, I'll set the row template height to 28 so the rows aren't cramped.

A test should check that the bound grid's column order matches _columnSpecs and that column 1 is the Job. It should also check that opening the log for the same session twice leaves a single frmJobLog window for that session.